The custom-drawn controls create a fresh GDI+ brush or pen for every fill, outline and string on every repaint, and they never dispose them. Painting then leaks GDI handles until the finalizers happen to run. Long sessions with frequent repaints are at risk of exhausting handles. The leaks should stop in this bordered text control and its sibling controls. Separately, wrapped multiline text in this control runs into the right and bottom border and should stay inside the inset evenly on all sides.

OnPaint currently does three drawing operations: it fills the background, draws a one-pixel border at Width−1/Height−1, and then draws the text either wrapped in a RectangleF or at a fixed point. The fixed point is (3,3), or (0,2) when LeftAlign is set. Each of those calls constructs its own SolidBrush or Pen inline and drops it. Those are IDisposable wrappers around native GDI+ objects, so each repaint leaves them for the finalizer. I'll wrap each one in a using scope around its single call. That keeps the structure and all the coordinates the same.

I also want to fix the multiline rectangle. It starts at X+3/Y+3 but is sized Width−3/Height−3, so it ends flush with the far edge of the client area. That overlaps the border. It should be Width−6/Height−6, giving a symmetric 3-pixel inset that matches the comment's description. The single-line branch keeps its offsets.

The same leak pattern appears in the combo box, the tab control, the group box, the radio button and the progress cell, and I'll give them the same treatment. Where a pen is reused across several calls, as with the combo's borderPen, it gets an explicit Dispose at the end. Where a brush is chosen by a condition, I'll pick the colour first so that only one brush is created. In the progress cell, CurrentRow may be null and needs a null-conditional check. A test should pin that down by painting the grid with no current cell. For this control, a check that wrapped text never paints into the border pixels would be worth having.